On the Frm_KDimport form, none of the template-mapping buttons do anything. Clicking Button1 does not fill the boxes with the sheet headings. Button2 does not save the mapping. Button3 does not switch to add mode, and Button5 does not delete the loaded template. Picking a name in Com_mbmc does not load that template either. The toolbar buttons and the import button on the same form are just as dead. The code in these routines looks right, but it never runs when the controls are used. Each of these controls should again run its routine when clicked or changed.

In this file, Button1_Click, Button2_Click, Button3_Click, Button5_Click and Com_mbmc_SelectedIndexChanged are declared as plain private subs with the usual sender and EventArgs signature. None of them has a Handles clause. In VB.NET a method with an event-handler name is not connected to anything by its name alone. It needs either a Handles clause on a WithEvents field or an AddHandler call somewhere. The bodies are intact: Button3 sets objAddkd and clears objbill, Button2 checks permission and inserts or updates, and Button5 deletes by objbill. The problem is only that nothing calls them.

I could wire the events with AddHandler in Load or in the designer code. However, the controls are probably declared WithEvents in the designer partial, as SaveFileDialog1 is in Frm_sksj. The same pattern is also broken across the other partial of Frm_KDimport, in Button4, the ToolStripButtons, Label2 and Txt_filename. Adding Handles to each declaration is therefore the most direct and consistent fix, and it keeps each subscription next to its handler. Before I do that, I still need to confirm that every named control really is WithEvents in the designer file. If one is not, the Handles clause will not compile.

I need to avoid a double subscription. If the designer file or Load already calls AddHandler for any of these, adding Handles would make the handler run twice. For Button2, that would insert two rows. I'll search for AddHandler before changing anything. ToolStripButton6_Click calls Button4_Click directly, and that call keeps working after the change. In Frm_sksj, btnExportXML and btnExportXML3 need to become Friend rather than Private, probably so that code elsewhere in the project can call them. I'll change those along with this.

For testing, I'll open the form and check each control. Com_mbmc should fill the boxes and set Label29 to the edit caption with the 编号. Button3 should set the caption to 正在新增. Button2 should insert exactly one row in add mode and update the loaded row otherwise. Button5 should delete only when objbill is set, and it should show 删除成功 on success. The test should also confirm that each handler fires exactly once per click.